When a project file has no separate "_INFO.xml" file next to it, its info (comment, tags) shows up empty in the file list. The info stored inside the project itself should be read instead, so that tooltips and tags still appear for such projects.

Right now the listing code builds the path of the companion info file from the directory and base name and calls pmInfo.Load on it without checking. Only when that load succeeds does info.PMinfo get set, and info.Tags depends on PMinfo. So a project without the companion file ends up with no info and no tags. ModifyInfoInPDT keeps the info inside the project file itself, so for those projects the data exists but is never read.

I plan to keep the external file as the first source when it is present, to match current behaviour. If it is missing, I will call onefile's PeekInfoAndThumbnail on file.FullName, which fills info.Thumbnail and pmInfo from the packed data. Branching on File.Exists is better than trying Load first and falling back on failure, because a file that exists but is broken should not quietly give way to different data. PeekInfoAndThumbnail still needs a look: it has to return false and not throw when the project holds no info or is not a packed file. I would like a test for each of the three cases: external file present, only embedded info, and neither.